When a SiticoneProgressBar has a nonzero Minimum, the percentage shown in text mode is wrong. It does not count from Minimum the way the bar fills. With Minimum 20, Maximum 120 and Value 70, the bar is half full, so the text should say "50%" to match the fill.

The existing test only uses a default-range bar with Value 40, which expects "40%". Because the range is probably 0 to 100 there, the percentage matches the raw value. That hides any formula that leaves out Minimum, for example Value divided by Maximum. The percentage should be (Value − Minimum) / (Maximum − Minimum), the same fraction the fill uses. Then the text and the bar can't disagree. I still need to find where the percentage text is built in the control and make it use that fraction. I should also check that Maximum == Minimum can't cause a divide by zero.

The test should use a range that is not zero-based. Minimum 20, Maximum 120, Value 70 works: Percentage mode should show "50%", and Value mode should still show the raw "70". The custom-text bar keeps showing whatever Text it is given. I'll add a short comment to the test saying the percentage counts from Minimum.